On a fresh install, or any time the local database has no tables yet, loading the first tenant's authorization record at startup throws. This happens before the upgrade scripts have had a chance to create the schema, so the app cannot get far enough to build its own database. Startup should go on without an authorization record and log the failure instead of crashing. Separately, the file has many stale using directives that should be pruned.

Right now the startup path takes `Instance.SyncLock`, opens `_instance.OpenDataBase`, queries every `Authc` row and keeps the first one. Nothing guards that block. On a brand-new database the query fails because the table does not exist yet, and the exception propagates out of initialization. I want `authc` to simply stay at its default so `_instance.Authc` is assigned as before and the later upgrade step can create the tables. The minimal fix is to wrap the using block in a try/catch inside the lock. The catch logs through `logger.Error` with a short message, plus a comment explaining that a new database has no tables until the upgrade scripts run. I'd rather not check for the table up front, because that duplicates schema knowledge. Catching broadly also covers a locked or corrupt file.

This matches how the new helper classes treat their DB access. `OpenApiUtils.Refresh` and the `SaleClearMaps` setter both catch and log. A downside is that real errors on an existing database also end up with a null Authc, so callers that read `Authc` probably need a look to confirm they tolerate null. A test should start against an empty database and assert that initialization completes with `Authc` null and an error logged. With a populated table, the first row should still be chosen. I'm also dropping using directives for namespaces this file no longer references; I need to confirm it still compiles.